The constructor of TallenorUIFrameSpriteButtonData takes parameters named OverrideStateSpriteName, InitStateSpriteName and DisabledStateSpriteName. These names do not match the fields they set: sprite, frameNormalSprite and frameSelectedSprite. Callers that use named arguments end up with misleading labels. Each parameter's name should say which sprite it sets.

At present the constructor copies OverrideStateSpriteName into sprite, InitStateSpriteName into frameNormalSprite and DisabledStateSpriteName into frameSelectedSprite. The defaults are "dressup_btn_normal" and "dressup_btn_select". The parameter names look like they came from some other button state model. Someone reading a call site in GameData, which passes named arguments, would think the select frame is a "disabled" state. I'll rename the parameters to pSprite, pFrameNormalSprite and pFrameSelectedSprite so each one mirrors its field with a p prefix. I'll keep the defaults and the assignments exactly as they are, so nothing changes at runtime.

Because callers use named arguments, the rename breaks source compatibility. Every named call has to be updated. That includes the category button entries in GameData's dress category list, and I still need to search the project for any other named uses. Positional callers are not affected. No behavioural test is needed beyond a build that compiles.